In the balloon spawner, both spawn branches store the random coordinate in a variable called `rando`. The name does not say which axis the value is used for, and in one branch it ends up as y while in the other it ends up as x. It should be readable at a glance which axis each random value sets. Spawn behaviour must not change.

Each branch of the spawner draws a value with UnityEngine.Random.Range, from -Camera.main.orthographicSize + 3 to Camera.main.orthographicSize - 2, and stores it in a local called `rando`. The normal branch puts it in the y slot of the spawn Vector3 and keeps the spawner's x and z. The shark attack branch puts it in the x slot and keeps y and z. Because both use the same vague name, you have to read the Vector3 constructor to know which axis moves. I'll rename the locals to randomY and randomX to match their slots.

I'm keeping the two locals separate rather than merging them into one shared draw above the if/else. Each name then says exactly what it holds. The range expression, the prefab, the rotation and the existing comments all stay as they are. The rename is purely local, so no other code depends on it and nothing else has to change with it. No new test is needed beyond a quick check that balloons still spawn along the correct axis in both modes.